Two power-up bugs need fixing. Tapping for a power-up past 2000 m never grants the magnet. And when a second power-up is picked up within a second of the first, its on-screen name can vanish early. Both should behave as the player expects.

Past 2000 m, the tap-to-get-power path picks `power = Random.Range(1, 4)`. The int overload of that call excludes its upper bound, so it only yields 1 to 3 and case 4, the magnet, is unreachable. Raising the bound to 5 fixes it without touching the switch. Separately, the text-show method calls `Invoke("PowerUpTextClose", 1f)` on every show but never cancels the earlier one. A booster picked up 0.7 s after a shield then hides the booster's text at 1.0 s instead of 1.7 s. Calling CancelInvoke before each Invoke makes the timer restart from the latest show, which is simpler than tracking timestamps.

The magnet test should tap repeatedly at 2000 m until `Pickups.Magnetpick` becomes true, since the pick is random. The text test should check that "Speed Booster" is still visible 0.4 s after the second pickup and hidden after a further 0.7 s. Because slot 0 can now fill, the job test that counts full bars has to include `Fill(0)`.